Under Mono, the laytime activities grid never shows a WorkTime's broken rules. A row holding invalid data, such as a bad time, carries no error marker in its row header, so users get no visible sign of what is wrong. The grid should show each bound item's validation error on its row, as it does on .NET.

MyLaytimesDataGridView relies on the DataGridView to ask each bound item for its errors through IDataErrorInfo. On .NET that shows the error icon and tooltip in the row header. Mono's grid never makes that call, so a WorkTime with broken rules renders exactly like a valid row. I could put the error on the row from the view code, for example after each edit or RowLeave. But rules change when other fields or neighbouring rows change, so a one-off update would go stale.

Instead I override OnRowPrePaint. When a row is about to be drawn, I cast its DataBoundItem to IDataErrorInfo and, if the cast works, copy info.Error into the row's ErrorText. Then I call the base method so normal painting continues. Rows whose item lacks the interface, such as the new-row placeholder, are left untouched. An empty Error clears the marker. MyWorkTimesDataGridView needs the same override. A test should check that a row with a bad entry gets non-empty ErrorText.